The row view model for RDM import takes two callbacks. One is named just "changed", and the other is a selection callback. From the names alone, it is unclear which event each one reports. The mapping callback's name should say that it fires when the credential mapping changes, so that callers and later readers don't mix the two up.

Right now RdmImportRowViewModel stores the constructor parameter changed in _changed. It calls it only from the SelectedCredential setter. The setter returns early on null or when the key equals the current selection, assigns _selected, raises PropertyChanged, and then invokes _changed. A separate optional selectionChanged defaults to a no-op. Next to it, "changed" reads as if it covers any change to the row, including _included. In fact it reports only a change to the credential mapping. I'll rename the parameter to mappingChanged and the field to _mappingChanged, and update the comment in the setter that refers to the field. Behaviour stays the same.

Renaming is better than merging the two callbacks or adding calls to them elsewhere, because the semantics are already correct; only the name misleads. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "changed:" will break and needs a look across the project. Existing tests should keep passing. One worth keeping asserts that the callback fires once on a real selection change and not on null or on reselecting the same option.